The section shape enum is being brought in line with standard designation codes, such as L for single angles, I for wide-flange and T2L for double angles. Every caller across the design and view-model code has to use those names so it builds and keeps classifying supports and angle lists the same way.

In this cleat angle designer, the support thickness selection switches on m_supportPlate.Shape. For an angle it returns the plate's T, and otherwise it falls through to the joint-type switch. The structural integrity tying report runs only when the support is an angle or the joint is Mid. Both checks use SectionShapes.Angle. Since the enum members are being renamed to designation codes, these references have to move to SectionShapes.L. The meaning of each check stays identical. Only the enum member name differs, so the branching and the early return that avoids writing an empty paragraph behave as before.

I am renaming the references rather than keeping an alias, so that every place now spells the shape the same way. The same rename has to land in the AISC directly-welded designer (WF to I), the seat-angle report, and the section filters in the various view models (Angle to L, DoubleAngle to T2L). Other shapes such as CAngle, AngleLip and AngledAngle keep their names. The build must succeed with no leftover references to the old names. A test should confirm that an L-shaped support still returns T and still triggers the tying report.